When a group item is removed, a value reference that points at the removed item itself is currently shifted down by one. It then silently refers to the wrong, neighbouring item. Such references should instead become the same removed-item placeholder already used elsewhere, so stale references stay visible.

Right now the value-reference branch checks whether the ref's stack index matches the current stack size minus dth.stackSize. If it does, the branch decrements any item index that is at least dth.itemIx and greater than zero. That lumps the removed item in with the items after it. Its own index drops by one, so it now aliases the preceding item, and nothing marks it as dangling. The existing comment admits this breaks from tryMapRef. I want the branch to behave like tryMapRef and walkAttr. Only items strictly after the removed one move down. A ref whose index equals the removed index becomes the "removed_group_item" expression ref that walkAttr produces. I'm reusing that placeholder instead of inventing another marker so that everything downstream sees one consistent signal.

There is one edge to watch. When dth.itemIx is 0, a ref at index 0 now becomes the placeholder rather than passing through unchanged. The guard that keeps decrements off index 0 stays in place, so no index can go negative. Refs at other stack depths and refs before the removed index are returned as they are. Tests should check three cases: a ref to the removed index becomes the placeholder, a later ref is decremented, and an earlier ref is untouched. Index 0 needs its own case for both outcomes.